In the chat input, pressing the countdown button that stands in for send and voice during the send cooldown does nothing, so players get no hint why they can't send. Pressing it should say how many seconds remain. The voice-recording end callback also needs updating for the changed YunvaMan call.

The per-tick handler in DlgChatInput hides both the send and voice buttons and shows the countdown button while the send cooldown is above zero, but the countdown button has no click handler. I'm adding LeftSecondBtnOnClick. It fetches the chat manager through UEGlobal.GetChatMan() and, only if the manager exists and GetSendLeftTime() is still above zero, formats the CHAT_TOO_EARLY string with that remaining time and shows it through UEGlobal.ShowNotify as an ERROR. The null check matters because the button could be pressed before the manager exists. The zero check matters because the cooldown may run out between the last tick and the click, and then the message would be misleading. I still need to confirm the handler is wired to the button and that CHAT_TOO_EARLY takes one format argument.

RecordOverCallBack on YunvaMan now takes a fourth boolean. Here I pass false, since this is ordinary recording in the chat input. A test should cover three cases: a click with time remaining shows the notification with that number; a click at zero shows nothing; and a null manager doesn't throw.